Across the codebase, and in this popup in particular, local variables are declared with `var` and single-statement `if` bodies are written without braces. That goes against the style we want to enforce: explicit local types and braces on every conditional body. The goal is readability and consistency, with no change in behaviour.

In GoldBuyDirectlyPopup, `Spawn` declares the popup with `var`. The yes-button handler takes `Player.current` into a `var player`. `OnClose` stores `OnResult` in a `var callback` and has two braceless `if` statements: one defaults `result` to `GoldBuyDirectlyResult.No` when it is still `None`, and one invokes the callback when it is non-null. I am replacing each `var` with the concrete type: `GoldBuyDirectlyPopup`, `Player`, and `Action<GoldBuyDirectlyPopup>` for the callback, which probably matches the declared type of `OnResult`. I am also wrapping both `if` bodies in braces.

This is purely stylistic, so the logic must not move at all. `OnResult` still has to be cleared before the callback is invoked, and the default result still has to be set before that. I am applying the same conversion in the other files this sweep touches, such as the creature offer, gold shop and conversion code, using each file's existing brace placement. No new tests are needed. The project compiling, plus the popup still reporting the `No` result when it is closed without a choice, is enough.